The QuickSync code refers to the same DirectX 11 hardware context under several different framework names. As a result, code that identifies DX11 devices, such as the DX11-only filter and the qsv_use_dx11 option, can disagree about which devices qualify. Every QSV component should name each framework the same way so these checks agree.

Right now the device info marks a DX11_1 adapter as QuickSync_DirectX. Other parts of the code test the same context differently: detection compares against D3D11 and the decoder commands compare against D3D12. A device can therefore be labelled DX11 in one place and fail the DX11 check in another. I am moving everything onto one set of SecondaryFrameworks members: D3d11va, DxVa, QuickSync, D3d12va and VaApi. I am not adding translation between the old and new names, because that would keep the mismatch alive. In this class, the "_dx11" codec-tag suffix and the zero priority offset both depend on that test, so both now check D3d11va.

The behaviour here should stay the same. A DX11 device with id 5 still gets "devid5_dx11" and offset 0. D3D9 (now DxVa) and Linux (now QuickSync) contexts get "devid5" and -5, and an unknown id gives "devid-1". Tests should pin those cases down, plus the fact that detection and the decoder's qsv_use_dx11 option now match the same DX11 devices. The encoder's supported-framework list, the AMF and VAAPI device infos, and probably other references to the enum need the same renaming, so everything still compiles.